A few spots in the code read misleadingly and should be tidied. The doc comment on the `Wet` property of `Pyjamas` says it tracks whether the pyjamas have been washed, which is not what the property means. The music note helper's name does not say what it does. There is also a redundant cast in `RemovedFromGame`. Comments and names should match behaviour so future edits don't go wrong.

The `Wet` property on `Pyjamas` is documented as "whether these pyjamas have been washed", but the name and how it is used are about being wet. That is a different state, and the wording invites misuse. The comment should say the pyjamas are wet. In the music object, `UpdateNote` advances `nextNoteSeconds` by 60/83 seconds, which is one beat at 83 BPM. It is called when the Rhodes sound starts and again on each note tick, whether or not a note particle is emitted. It doesn't update a note at all. It schedules the next one, so I'm renaming it to `ScheduleNextNote` and changing both call sites. The method is private, so nothing outside the class should depend on the name.

In `RemovedFromGame`, `Kitten.Targets.Remove(this as RoomObject)` casts to a type the object presumably already is. Passing `this` directly should resolve the same way, provided `Targets` holds `RoomObject` or a base of it. I'll confirm that before dropping the cast. None of this changes behaviour, so a test only needs to confirm that notes still fire roughly every 0.72 seconds and that removed objects leave `Kitten.Targets`.